A Framed body that the sealed window would execute under 30 % health can be pushed there by a blow that has no attacker. When that happens, the kill is not credited to Naoya. The death should still count as Naoya's kill so that on-kill effects and kill records follow, and the secondary test should cover this case.

The current secondary test puts a weak monster and a boss near Naoya. It presses the secondary and checks that the weak one dies while the boss stays Framed and unfrozen. It never checks a sealed body that survives the press and is then finished by something other than Naoya. A hit with no attacker that drops such a body below the 30 % line should still end it, and the death report should name Naoya as the attacker, not nobody. I suspect the execute now takes its attacker from the incoming blow, which leaves the kill unattributed. The likely fix is to take the attacker from whoever sealed the body. That needs a look in the execute path.

For the test I add a third monster, `late`, at x −0.8 and z 3. It has 400 health, so the press leaves it standing. I then hit it for 100 with a null attacker, which must leave it under the 30 % line; 300 alone would not be under the line at 120. The test should pin down two things: the monster is no longer alive, and the last recorded blow on that victim has `naoya` as its `attackerBody`. After that the boss checks and the window-lifetime checks run unchanged, so `late` must not keep the window open.